The rich editors disagree on what the bullet and numbered list kinds are called. One toolbar handler uses one pair of names and the floating note window uses another, so the editors do not build cleanly against one shared list model. Both editors' Bullets and Numbers buttons should toggle the same list kinds.

Right now the formatting switch in this view sends "Bullets" to ToggleListKindOnSelection(RichListKind.Bullets) and "Numbers" to RichListKind.Numbers. FloatingNoteWindow's Bullets case passes RichListKind.Unordered instead. That points to RichListKind having drifted, or being settled now, on a single naming. The new shared ListKeyboardEditing helper also works on one model for both editors. It checks ListKind against RichListKind.None and RichListKind.Checklist, so every caller has to agree on the member names. I am standardising on Bulleted and Numbered. I am not adding aliases to the enum, because two names for one value would let the drift come back.

The edit here only swaps the enum member names. The toolbar tags "Bullets" and "Numbers" stay the same, and so does the early return after each toggle. I still need to check the enum definition and any serialisation or persisted note data that stores list kinds by name, in case renaming breaks loading of saved notes. I also need to search for any other use of Bullets, Numbers or Unordered. A test should check that the Bullets and Numbers commands in both editors produce blocks whose ListKind is Bulleted and Numbered. It should also check that toggling a second time returns them to None.